In the workshop process document grid, when a user enters a price that is rejected, the row's price gets reset to the wrong value. Depending on which check rejects it, the row shows either the catalogue price from the last sales lookup or a locally held original price, instead of the row's own original price. A rejected edit should put the row back to its own original price, and leave that original price unchanged.

When the entered price goes over the maximum, the current code sets both Price and OrigPrice from Convert.ToDecimal(SalesDB._dbEntity.Price). That overwrites the row's stored original price with whatever the shared sales entity holds at that moment, and it may not belong to this row. In the two branches further down, the price is reset to orgPrice, a local value whose source still needs a look. It may not match the row's OrigPrice, for example if it was captured at a different point or came from a lookup. The outcome is that the three rejection paths disagree, and one of them quietly damages OrigPrice.

I'll make all three paths set the row's Price from its own OrigPrice and stop writing to OrigPrice. The OrigPrice on the row is the value the user last saw as valid. Reading SalesDB._dbEntity again would keep the tie to shared state. The existing message boxes and the DiscountPercentage reset when IsInternalAssetPrice is false stay as they are. I should check whether orgPrice is still used anywhere after this. A test should change an item's catalogue price, enter a price over the maximum, and check that Price equals the row's earlier OrigPrice and that OrigPrice did not change. It should do the same for the two discount-related rejection paths.